Ad network registration in StandardAdSetup still passes placeholder strings for the Fyber app ID, Fyber security token and Pollfish API key. It also references the old Dradatia singleton, which the rest of the codebase is leaving for Luminus. Ads should use the app's real configured credentials and the current core instance.

RegisterFyber builds a FyberMgr from the literals "YOUR_FYBER_APP_ID" and "YOUR_FYBER_SECURITY_TOKEN" plus Dradatia.Instance.UserTokenOrLastUsed. The Pollfish registration passes "YOUR_POLLFISH_API_KEY" into PollfishMgr.Config. Those placeholders can never reach a working account. The Dradatia reference also breaks alongside the project-wide rename to Luminus, which is visible in Achievements, the offers code, PromoCampaigns and PlaySession. I'll read the values from AppConfig (FYBER_APP_ID, FYBER_SEC_TOKEN, POLLFISH_KEY) so they live in one place with the other app settings, instead of hardcoding real keys here. I need to confirm AppConfig actually defines those three members.

The rest of each constructor call stays as it is: the user token argument, attachTestMarker, the true flag and Position.MIDDLE_LEFT. Only the credential sources and the singleton name change. Luminus.Instance must expose UserTokenOrLastUsed just as Dradatia did, and that is worth checking. A test should assert that the Fyber and Pollfish managers receive the AppConfig values rather than the placeholders.